Listing an employee's pending or rejected leaves, and fetching the details of one leave approval step, both fail with a null reference error when a leave's LeaveCode has no matching leave type. This can happen, for example, after a leave is resubmitted with a different code. These calls should still return the leave, with an empty description, rather than fail outright.

In both places this file builds a leave description, it calls leavetypes.Find on the leave's LeaveCode and reads .Description straight from the result. One place fills EmployeePRLeaves and the other fills EmployeeLeaveProcessDTO. List.Find returns null when nothing matches, so one unknown or missing code throws and the whole call fails. The update path elsewhere now really copies new values onto existing leave, process and attachment rows. That makes it more likely that a stored leave points to a code that the loaded leavetypes list probably doesn't contain.

I considered other approaches. Skipping such leaves would hide pending approvals. Substituting a placeholder string would invent data. Raising a clearer error would still block the listing. I'll use a null-conditional read instead, so Description and LeaveDescription are simply null when there is no match. This does not guard against leavetypes itself being null; that still needs a look.

A test should resubmit a leave with new values and then call GetLeaveProcessDetails. It should check that LTo, LeaveValue, Status and Response all reflect the change, and that the attachment name is updated. It should also confirm that a known code still returns "Sick leave".